The calculator's method that returns every physical property of a refrigerant state in one call, `GetAllPhysProp`, fills its result object with property-style assignments. The result type offers accessor methods, not settable properties, so this method cannot build. Callers that want the whole property set therefore have nothing to call. That includes a command-line example and tests that read values with `get_DensityLiquid()` and similar methods.

`GetAllPhysProp` should compile again and return a fully populated result: saturation, critical, transport and thermodynamic values, each read back through the result's getters. Nothing about how the values are computed should change.

Inside its try block, `GetAllPhysProp` creates a `CPPR` result and fills twenty-one fields. These run from saturation pressure and temperature through the critical values, freezing point, glide, latent heat, molecular weight and surface tension, to the liquid and vapour pairs for density, enthalpy, entropy, specific heat, thermal conductivity and viscosity. Each one is `System.Convert.ToSingle` applied to a `GetPhysProp` call with the matching `ppProperty` value and the same `sngT`, `sngP`, `sngX`, `iSIDE` and `ref sPhysProp`. Then it returns `CPPR`, and a bare catch handles failures. Every one of those fills is written as an assignment to a property such as `CPPR.SaturationPressure`.

The new consumers read the result as `all.get_SaturationPressure()`, `liquid.get_DensityLiquid()` and so on. That tells me the result type exposes paired get_ and set_ methods for each quantity, probably in the style of parameterised properties, and not C# properties. If so, the assignments have no target, and this method is why the calculator won't build. I still want to confirm in the result class that every name used here has a `set_` counterpart with a float parameter. A missing one would just move the build failure to that line.

I can fix this in one of two places. I could add real C# properties to the result class that wrap the accessors, which would let the assignments stand. But the example program and the tests already read through `get_` methods. Adding properties would leave two ways to reach the same field, and the getters and setters would have to be kept in sync by hand. The smaller and more consistent fix is to call `set_SaturationPressure(...)` and its siblings directly here. The argument expressions stay exactly as they are, so computation, ordering and conversion stay the same. The only thing that changes is how each value is stored.

The calls still run in the same order, and they all share `sPhysProp` by reference. After the method returns, that string holds the unit of the last property asked for, the vapour viscosity, just as it does now. The catch block and what it returns stay untouched. Values that don't apply to a state pass through without change. For a subcooled liquid, the vapour density comes back as the -1e35 sentinel, and the tests expect exactly that from the getter. An unknown fluid code shows up as an error value from `GetPhysProp`, and the tests expect -999996 for one. Each setter has to store its float as given, with no clamping or defaulting, so that these sentinels survive.

Nothing else in this method needs to change, and I don't expect other call sites in this file to use property syntax on the result. Still, the build will tell me if any other spot assigns to the result the same way.

A test should run `GetAllPhysProp` on R134a at 0 °C and 40 °C, both at 5e5 Pa. It should check that liquid density lands between 1000 and 1500 and vapour density between 5 and 50. The phase that doesn't apply should read back as -1e35. The vapour-minus-liquid enthalpy gap should exceed 150e3, and molecular weight should be 102.03 within 0.01. Those checks prove that the density, enthalpy and molecular-weight setters stored the value their own `ppProperty` produced, and not a neighbour's. A second check on an unknown fluid code pins down the error value coming back through `GetPhysProp`.